Calendar migration gives wrong or broken dates when the program runs on a Windows machine whose regional format is not US English. Recurrence start and end dates and event times come out wrong, or the conversion fails. Times from midnight to just before 1 AM also come out as hour 12 instead of 00. Some times in that range also lack the UTC "Z" marker. Calendar output should be the same whatever the machine's regional settings, and midnight hours should be correct, so that migrated events land on the right day and time.

The calendar code turns DateTime values into strings by calling ToString() with no format provider, then splits the result. It splits on spaces to separate date, time and AM/PM. It splits the date part on '/' to get month, day and year for CreateDateValue. This covers repeatStartDate, repeatDate, instanceEndDate, repeateEndTime, TimeValue and RecuranceDate. The parsing only works if the text is in the US shape M/d/yyyy h:mm:ss tt. ToString() uses the thread's current culture, so on a German or British machine the separators, field order or 24-hour clock differ. The indexes then pick the wrong pieces, or go past the end of the array.

I want to keep the existing string handling. I only need to make sure the text it receives is always in the US shape. Rewriting each spot with explicit Year/Month/Hour fields or a custom format string would be cleaner. But it touches much more logic that already works under en-US. So I'll add one shared, read-only en-US CultureInfo next to the log field. Every one of these ToString calls will pass it, and a short comment will say why. Changing Thread.CurrentCulture globally is not an option, because it would affect the UI and other code.

While in the time converters, I noticed a second bug. In the branch that pads single-digit hours, probably the AM branch, 12 AM is passed through as "12" instead of "00". That puts midnight events twelve hours off. I'll map "12" to "00" there, in both the TimeValue and RecuranceDate converters. In the TimeValue converter, that branch also builds the value without a trailing "Z". The RecuranceDate converter already appends "00Z" in its matching branch. So I'll append "Z" so the value is marked as UTC, like its counterpart. I still need to check the else branch of each converter, to confirm it handles 12 PM correctly and already carries the Z.

Edge cases to keep in mind: DateTime.MinValue checks come before formatting and stay as they are. Under en-US, single-digit months, days and hours have no leading zero. The existing length check pads the hour, and CreateDateValue probably pads month and day, but I should confirm that. Midnight exactly and times from 12:00 to 12:59 AM are the cases the hour fix is meant for.

For tests, the harness currently forces en-US, so it would never have caught the culture bug. A variant that runs the program under a chosen culture lets me migrate the same calendar data under, say, de-DE or en-GB. The output should match the en-US run exactly. A test should also use an event starting shortly after midnight, and check that its DTSTART hour is 00 and ends with Z.